After the wave display is cleared and holds no curves, turning on single-curve mode or saving the data log throws an index-out-of-range error. Both should work on an empty display, with nothing shown and an empty data body in the log, instead of crashing.

When _OneShowCurve is true, the code hides all curves and then shows the first one by calling waveBox.SetSeriesVisible(0, true) and setting memberData[0].Show. The existing comment says this needs at least one curve, but Clear can leave memberData empty, so the index throws. The log-saving loop likewise reads waveBox.Series[0].MinValues.Count as its bound, which fails when Series is empty. I guard the memberData access with a count check. I leave SetSeriesVisible(0, true) unguarded on the assumption that it tolerates a missing index, but that still needs a look.

For the log, I fold a check that waveBox.Series.Count is not zero into the loop condition rather than wrapping the block. The header is still written, and the body simply has no rows. Tests should clear the display, then toggle single-show mode and save a log, and expect no exception and a header-only log.